The in-person training T-04 is too thin. As soon as the player starts it, the person walks up to the aircraft without any input. The cabin door starts shut, and opening it wins the training. The training is meant to become a proper walk-around. The player should walk up themselves. The door should already be open when they arrive, and shutting it should only be the first step, with the training carrying on afterwards. Parked aircraft should also stand with engines off, so a player has to start the engine before the throttle does anything. The tests must describe this behaviour.

Today the T-04 test expects the walk-up to happen on its own. The door button appears within a few seconds with no input. That is when the in-person unlock moves from Locked to Unlocked, and the screen shows the cabin door as OPENED. Tapping the button then opens the door, the mission ends with MissionOver at 1 after two checkpoints, and the test leaves through the end menu's pause and back-to-menu buttons. Several of these expectations break once the training becomes a walk-around.

First I'll prove the walk no longer happens by itself. After the start I'll let about 150 frames pass with the person standing. The interact button must still be absent and the unlock must still be Locked. Then I'll hold "Pitch" forward until the door button appears and release it straight away, so the held stick doesn't leak into later steps. I'll tighten the timeout from 4 to 3 seconds, since a held stick should get there sooner than the old scripted box. Reaching the door keeps the vehicles' unlock as Unlocked.

The door state reverses. The cabin door is now open on arrival, and the label still reads "[InteractButton0] OPENED". Tapping it should therefore shut it, so I'll wait on CheckAllDoorsClosed rather than CheckAnyDoorOpen. That shut is one checkpoint, the first step of the walk-around, so the test should wait for NumCheckpointsReached to equal 1 and assert MissionOver is still 0. I shouldn't assert on later steps here. They belong with the broader person-at-aircraft coverage, which I'll write separately.

Because the mission is still running, there is no end menu. The test has to leave through PauseButton and PauseMenuBackToMenu, as VehiclesWorldTests already does after its walk. The extra 60 frames that waited for the end menu can go. That shared setup in VehiclesWorldTests also relies on the automatic walk. It needs the same Pitch hold around its wait for the door button, or every test built on it fails. Its summary should also speak of walking up to the aircraft rather than playing T-04 up to its door.

Further down, the tilt-wing part puts the aircraft on the stand and checks the panel shows Engine1Button. Since parked aircraft now sit with engines off, setting full throttle there would do nothing. I'll tap Engine1Button first and wait for EnginesActiveRatio to reach at least 0.8 before pushing the throttle. I'll give it a generous 20 seconds, because spool-up time depends on the aircraft and I don't want the test to be flaky. Whether 0.8 is the right threshold for this tilt-wing probably deserves a look once it runs.

I'll rename the first test to say the cabin door answers rather than completes the training, and adjust the file's opening comment to say T-04's walk up. The comments inside should match the new story. Standing still offers nothing, walking up opens the vehicles, and the door shuts as the first step. The test should pin down four things: nothing unlocks without walking, the unlock persists once the person reaches the aircraft, one checkpoint without the mission ending, and the engine must be started before the throttle takes effect.